Several of the app UI test classes each carry their own private copies of the same helpers: one connects a simulated coffee machine and waits for the connector to be ready, one pumps the main looper until a condition holds or a timeout passes, and one looks up a localized string. The copies have already drifted: one connect waits up to 15 seconds and another uses the 10-second default. I want one shared, consistent way for every test class to connect, wait and read localized text, so new tests don't copy the boilerplate again and the timing stays the same everywhere.

In this test class three private helpers do the plumbing. Connect starts AppHost, creates and starts a SimulatedCoffeeMachine with the BleCoffeeMachineConnector customer id and key, selects the scanned machine on AppHost.Connector, and asserts that a PumpUntil for readiness and a matching serial number succeeds within 15 seconds. PumpUntil loops, calling Looper.MainLooper.RunPending for 20 ms at a time until the condition holds or the deadline passes, then returns one last evaluation of the condition. Text resolves a key through ILocalizationService from Ioc.Default. The recipe-page test class has a Connect that is almost identical, except that it falls back to PumpUntil's 10-second default. Other classes use the same PumpUntil and Text names, so those are probably duplicated too.

The cause is plain copy-and-paste between test classes. Nothing forces the copies to stay in step, and the two Connect timeouts already differ. Every test already goes through the static AppHost for Start, Scan, Connector, RunUi, Pump and Errors. That makes it the natural home for the shared pieces: AppHost.Connect, AppHost.WaitFor in place of PumpUntil, and AppHost.Text. I prefer this to a common base test class. The helpers are static and stateless, the tests already depend on AppHost, and a base class would tie every test class into one hierarchy just to share three functions.

Connect needs one timeout for everyone. I would keep the longer 15 seconds, because the connect here already uses it and the other class loses nothing by waiting longer on a slow connect. The shared WaitFor should keep PumpUntil's 10-second default and its optional seconds parameter, so all the existing call sites that pass only a condition behave as before. It must also keep the last re-evaluation after the loop. Tap in this file depends on it: its lambda assigns `item` as a side effect, and the final call makes sure `item` is set whenever the method returns true. Keeping the 20 ms RunPending step keeps the current pumping behaviour.

Connect has to call AppHost.Start itself before it touches Connector, as the private copies do. It has to keep asserting readiness inside, because callers treat the machine they get back as already connected. The machine must still be returned undisposed so that each test's `using` owns it. Since the helper now lives outside a test class, I need to check that Assert is available where AppHost is defined, or have it throw in another way that still fails the test.

Beyond this file, the recipe-page class and the statistics class switch to AppHost.Connect and AppHost.Text. The make-coffee class switches to AppHost.WaitFor and AppHost.Text. Its calls to Connect and OpenCoffee are still unqualified, so I need to check whether it keeps a local Connect or should also move to the shared one. CoffeeRow here keeps comparing titles against the localized "App_Recipe_Kaffee" string, now through AppHost.Text. After the move I can drop any usings that only the removed helpers needed, such as System for Func and DateTime or the localization namespace, but only if nothing else in the file still uses them.

The existing UI tests are the real check. The lungo save-and-reset test and the MyCoffee create, change and delete test should pass unchanged against the shared helpers, and the recipe-page and statistics tests should pass with the single connect timeout. Each should still end with AppHost.Errors empty. If a separate test is wanted, it should pin down that WaitFor returns false after the timeout when the condition never holds, and true as soon as it does.